The day-start popup opens at the wrong times. It treats DayEndStatus as "day started", but Login stores it as a day-ended flag. The popup should appear only when the day has ended and no product sync is open or running.

Right now OpenDayEnd dims the page and opens the day-start popup when Settings.Default.DayEndStatus is false, popSyncProduct is closed and issyncProduct is false. Elsewhere, a successful day start and every successful load both set the flag to true, with the comment "true means the day is started". Login, though, stores this flag as a day-ended marker. So the popup condition is the reverse of what Login means. I could flip what Login stores instead, but that would change the meaning of the saved value. I would rather keep one meaning everywhere: true means the day has ended.

So OpenDayEnd has to check for true, and both writers must clear the flag to false. In the day-start result handler this is an in-memory change only, since nothing there calls Save. In the load path, the existing Save call persists it together with isEditRate. I need to update the comments in all three places to match.

A test should pin down these cases:
- DayEndStatus true, with no sync open or running, opens the popup and dims the page.
- DayEndStatus false does not open it.
- An open or running sync blocks the popup even when the flag is true.
- A successful day start leaves the flag false.